In the eSocketPOS response handling, the local variable that holds the recovered PaymentTransaction key is named `transactionId`. The incoming pinpad message also carries a `TransactionId`, which is the offset pinpad id, so two different ids share one name. That makes it easy to pass the wrong value to the database lookup, the log or the stored reference. I want the recovered key to be clearly named as the payment id in both the transaction-response and error-response paths. Behaviour, log output and stored values must not change.

Both handlers take the pinpad's transaction id and subtract 100000. If the result is negative, they add 100000 back, so ids below 100000 are used as they stand. The result goes to `paymentsDb.PaymentTransactions.FindAsync`. In the error path, the same value is also logged and stored as `PaymentMethodTransactionReference`. The problem is that this local is called `transactionId`, right next to `transaction.TransactionId` and `error.TransactionId`, which hold the raw pinpad id. The response path logs the raw `transaction.TransactionId` when the lookup fails, while the error path logs the recovered value. With both values named `transactionId`, a reader cannot easily tell which one is being used.

I am renaming the local to `paymentId` in both places. The comments already describe it as "the recovered payment id" and "the PaymentTransaction key", so the name matches what the comments say. I am not pulling the offset logic into a shared helper, although it appears twice. This task is only about naming, and a rename keeps the risk of changing behaviour close to zero. The mapping stays as it is, including the unchanged `Convert.ToInt32` call that throws on a non-numeric id.

I am deliberately keeping the `{transactionId}` placeholder in both log message templates. Structured logging uses that name as the property key, and renaming it could break existing log queries. That means the error-path log passes `paymentId` into a placeholder still called `transactionId`. It is slightly mismatched, but it keeps the log output the same. The response-path log keeps using the raw `transaction.TransactionId`. Every use of the old local inside each handler has to be renamed together, or the code will not compile. Nothing outside these two blocks should be touched.

Tests should pin down that behaviour is unchanged. A pinpad id of "100042" should look up PaymentTransaction 42. An id below 100000 should be used unchanged. On the error path, the stored `PaymentMethodTransactionReference` should equal the recovered id as a string. When no PaymentTransaction is found, both paths should log a warning and return without saving anything.